The operation code's warrior-info path no longer matches the enemy warrior tips frame. It still uses that frame's old level, selected-character and instance members, which the frame no longer exposes under those names. The code needs to build again so enemy warrior tips keep showing the chosen warrior and level.

ShowWarriorInfo stores the chosen level and SelectCharacterIDs in static fields on EnemyWarriorTipsFrame. It then checks through GUIFrameMgr.IsActive whether ENEMY_WARRIOR_TIPS_FRAME is already open. If the frame is open, it calls ShowInfo on the frame's static instance. Otherwise it takes the else branch. The frame now exposes those three static members as ࡲ (level), ࢊ (selected character) and ࣂ (instance). I don't know why they carry these unclear names, but they are what the frame offers now, so Level, SelectedCharacter and _instance no longer resolve.

The fix is to repoint the three references and keep the logic as it is. Wrapping the frame in new accessors here would only hide the mismatch. I should check that each new member has the type the old one had: an int for the level, SelectCharacterIDs for the selection, and the frame type for the instance, so ShowInfo still binds. I also need to check whether the else branch or other files touch the old names. A test should open the tips with a given warrior and level, both while the frame is already active and while it is closed, and confirm the shown level and character match.